Two console drawings need work. "draw katamarimotion" and "draw katamaricollision" should fade the katamari and the objects attached to it. Motion hides the katamari itself, and collision also hides what is stuck to it. Right now the player visibility hook does nothing. Also, "draw objectaabbs N" accepts an index that matches no object instead of reporting an error. Both gaps make the debug views confusing or misleading.

The visibility hook ApplyPlayerVisibility in the gameplay code has an empty body, so whatever alpha values the draw toggles compute never reach a renderer. I plan to push katamariAlpha onto every renderer under the player's katamari object. I also plan to push attachedPropAlpha onto each prop in gWork.listProp that reports IsAttachedToKatamari. Going through GetComponentsInChildren instead of a single MeshRenderer covers child meshes. I skip null objects and null prop slots. Props that are not attached keep their material untouched, which is why a test should check that an unattached prop stays at 1. In the DrawCommand, objectaabbs currently checks only that physics are active. After that check I'll add a bounds and null test of the index against gWork.listProp and report "no object has the index" before toggling anything. This keeps the rule that every name is validated first.

The test collects prop 1 and leaves prop 2 alone. With only motion on, the alphas should be (0, 1, 1). With motion toggled off and collision on they should be (0, 0, 1). With collision turned off, everything should go back to 1. That last step proves the alphas are restored when a drawing is switched off, and not just lowered. The objectaabbs test should check three things. An out-of-range index like 99 gives the error and adds no vertices. A valid index produces geometry. Toggling that index again before teardown leaves no vertices once the game ends.